The note popup menu in the IXREMEX view has Hide, Delete and Show All entries, but they do nothing. Hide should hide the note the user right-clicked, Delete should remove that note, and Show All should bring back every hidden note. Until then, users cannot tidy up cluttered annotations.

Right now the note menu items MenuNoteHide, MenuNoteDelete and MenuNoteShowAll have no click handlers. Only adding and editing notes work. The right-click that opens the menu stores the chosen note in SelectedNote, so Hide and Delete can act on that index. Hide sets Annotations(SelectedNote).Visible to False. Show All sets Visible to True on every note from 0 to NoteCount - 1. Each handler ends with SetUpControl so the view redraws.

For Delete I shift each later note down one slot, from SelectedNote to NoteCount - 2, then decrement NoteCount. This keeps the notes in order with no gaps. I don't resize the array, and I reset SelectedNote to -1 so a stale index is not reused. A test should add three notes, then hide note 1 and check that note 0 stays visible. It should then show all and check note 1 is visible again. Finally it should delete note 0 and check that NoteCount is 2 and the former second note is now at index 0.